The updates list and the health report read their data through positional tuple fields such as Item1 to Item5. A reader has to check a comment or the place where the tuple is built to know which field holds the tick box, the winget id, or the two versions, or which part of the status look is the label. That makes it easy to use the wrong field, for example passing a name where winget expects an id. I want these fields to read by meaning so the code explains itself. Nothing the user sees or any winget command should change.

Today each entry in updateRows is a five-part tuple built as (tick, v[0], v[1], v[2], v[3]). Every consumer uses the tuple's positions. The bulk "Tick security updates", "Tick all" and "Untick all" handlers set Item1.IsChecked, and the security one passes Item3 to UpdateRules.IsSecurity. UpdateUpdateTotal and UpdateSelected filter on Item1.IsChecked == true. The confirmation dialog formats Item2, Item4 and Item5, and the winget call checks and quotes Item3. A comment at the Add call is the only thing that records the layout: tick box, name, id, current version, new version. In the report HTML, Look(h.Status).Item2 is used as the status label.

The cause is that the tuple elements carry no names, so the meaning of each position lives in a comment that can drift. The most dangerous mix-up would be between Item2 and Item3. One is the display name and the other is the id that goes onto the winget command line after the WingetId check. Confusing them would still compile. The same kind of unclear naming shows up across the project, in names like Eff, Z, total2 and disk0. Those are being renamed alongside this work, so this file is the tuple part of a wider readability pass.

I'll give the tuple elements names instead of bringing in a record or class. A record would mean a new type and a change to every construction site. Named tuple elements are purely a compile-time label. The Add call can keep building the tuple positionally, and the runtime shape stays the same. So the declaration of updateRows becomes a list of (Box, Name, Id, Current, Available). Look's return type names its second element Label. Callers elsewhere that deconstruct Look into (icon, label, color) or (icon, _, color) are unaffected, because deconstruction is positional. I still need to find where updateRows and Look are declared and rename the elements there. Otherwise the new accessors won't compile. With the names in place, the comment at the Add call is redundant and goes away. The comments about the CSS class, the nullable IsChecked comparison, and the id check before quoting still describe real behaviour, so they stay.

Edge cases come down to keeping behaviour exactly as it is. The id still goes through WingetId.IsMatch(row.Id ?? "") before anything runs, and a failed match still counts as failed. Only an exit code of 0 counts as done. The confirmation lines still read "name:  current  to  available" in the same order. The security tick still decides by the id, not by the name. The comparison against true for the nullable IsChecked stays.

Other parts of the project are being tidied in the same way. In the space view, the local copy of r.full is dropped and the lambda captures r.full directly. That depends on the loop giving each iteration its own variable. I should confirm that loop is a foreach, because a for loop would break it. The repair steps loop drops its copy too, which is fine for foreach. In RunSteps the cast chain through card.Child becomes a panel variable, and I need to check that panel is the same StackPanel.

The compiler catches most mistakes here. Any leftover ItemN on a renamed field still compiles, though, so I'll grep for remaining Item1 to Item5 uses on updateRows and Look. A test should check three things: that "Tick security updates" ticks exactly the rows whose id UpdateRules.IsSecurity accepts; that the confirmation text lists name, current and available versions in that order; and that the winget argument contains the id, not the display name. For the space view, clicking two different folder cards should measure each one's own path.